When the selected item in an NGUI scrolling list moves off-screen, the list is supposed to scroll so it stays visible. When this script is not on the list's own panel object, that does not work. It breaks keyboard and gamepad navigation of long lists.

Right now NGUI_ListKeepSelectedVisible works out the selected object's bounds relative to draggablePanel.transform. It then takes the UIPanel from its own GameObject with GetComponent, and starts the SpringPanel from mTrans.localPosition plus the constrain offset. Those two lookups only agree with the bounds if the script sits on the same object as the draggable panel. Otherwise GetComponent can return null or some other panel, so the offset is computed against the wrong clip region. The spring target is also based on this object's position rather than the panel's. So the list scrolls wrongly or not at all.

The fix is to take the UIPanel from draggablePanel and base the spring target on p.transform.localPosition. Bounds, clipping and movement then all refer to one object. Moving the component onto the panel instead would only hide the problem. I still need to check whether mTrans is used anywhere else. A test should put the script on a parent or sibling object, select an item outside the clip area, and check that the panel springs until the item is fully inside.